On the log condition screen, the survey class's work list has one entry that shows the item type's name instead of a work name, and the collection survey work never appears. Every entry should carry a proper name, with collection included.

SetupSvyComboItemList fills logSvyComboItemList by calling SetupFamilyComboItemListMain once per survey family and passing index by ref to each call. The array appears to have one more slot than the calls fill, so one item keeps a null DisplayName. The combo then probably falls back to the item's type name. The missing call is the one for LogSettings.LogFamilyCode.SvyCollection. Shrinking the array would hide the blank slot, but users would still have no collection work to pick, so I'd rather add the call with Resources.LogFamilySvyCollection just before slope.

That call has to sit outside the conditional block that adds SvyForm and SvyCheckForm. I still need to check that the array size is right in both branches of that condition, or a slot will stay empty, or overflow, in one of them. The method is private and static, so the test reaches it through reflection. It passes a null array for the method to fill and asserts that DisplayName is non-null on every returned item, which catches any future unfilled slot.